The goal menu can crash when the number of goals changes after the title was built without a goal-text template. Instead of throwing an exception, the menu should keep the existing title and carry on working. An update to the goal count should never break the menu.

In the else branch of GoalMenu's title setup, m_GoalTextTemplate is set to null, and GoalTitle is built straight from the "goals" text with "[AMOUNT]" replaced by an empty string. The comment there admits the problem. SetGoalsCount calls this.m_GoalTextTemplate.Replace with no check, so any later count change throws a null reference exception. That fits a title with no count. For that case, the right result is probably to leave GoalTitle alone rather than try to add a count.

The least invasive fix is an early return in SetGoalsCount when the template is null. The other option is to store a non-null template in the else branch, but that would start showing a count where the null-template path puts none. I'll update the comment to describe the new behaviour. Callers of SetGoalsCount still need a look to confirm none depend on the title changing. A test should go through the null-template path, change the goal count, and check that no exception is thrown and GoalTitle is unchanged.